Some of the WPF attached-behavior helpers use cryptic or misleading names. In this one, the change callback for the text-changed command is called `OnRegister`, and there is a throwaway local for the command parameter. The names should say what the code does, so readers don't misread when it runs. Behavior must stay the same.

In `TextboxTextChanged`, the `TextChangedCommand` attached property hands a callback named `OnRegister` to its `PropertyMetadata`. WPF calls that method every time the property value changes, not once at registration. The name implies a one-time setup, which is misleading. Sibling helpers such as `ToggleButtonHelper` already name the equivalent callback `OnCommandChanged`, so I'm renaming it to match. Near the bottom, the local `cp` exists only to feed `cmd?.Execute`. Inlining `GetCustomCommandParameter(tb)` reads just as clearly.

This is a rename plus one inlined local. The callback is private and referenced only from the metadata, so nothing outside the class needs updating. I'm leaving the body of `OnCommandChanged` and the branch above the `else` alone. Inlining changes one detail: the parameter is now fetched only when `cmd` is non-null. A test should confirm that setting the command on a TextBox and then changing its text still executes the command with the custom parameter.